The managed dragger wrapper is incomplete. Code written against it cannot subscribe to the dragger's "value changed" and "mouse moved while dragging" notifications, so applications cannot react live while the user drags. The `enableCallbacks` and `isActive` fields are never bound to their native fields. The parameterless `GetWorldToLocalMatrix` and `GetLocalToWorldMatrix` forward to overloads that take an action, and those overloads do not exist. Users need `ValueChanged` and `MouseMove` as ordinary .NET events, working fields, and matrix queries that return the native dragger's result, with or without an action.

Today the dragger class has internal delegate slots such as `finishDragging`, but nothing on the managed side tells the native dragger to invoke them. The property `isActive` exists, but nothing in the shown code wraps its backing field around the native "isActive" field, or "enableCallbacks" either. `GetWorldToLocalMatrix()` and `GetLocalToWorldMatrix()` each call an overload that takes a `(SoAction)null`, and that overload is missing. The wrapper is half-built: the public surface points at pieces that are not there.

For the notifications, I want C# events with explicit add and remove accessors rather than public delegate fields. Each accessor updates the backing delegate (`valueChanged`, `mouseMove`; I should check they are declared next to `finishDragging`). It then tells the native side whether anyone is listening. That keeps the native callback registered only while there is a subscriber. A private `SetNativeCallback` passes the callback name ("valueChanged", or "motion" for mouse movement) and either this object's weak reference or null. Routing through `PanReferenceManager`'s weak reference keeps the native side from keeping the managed wrapper alive. I call `AllocWeakReference` on every toggle, so I need to confirm it is idempotent and does not leak when it is called repeatedly. Removing the last handler must pass null so the native side stops calling. `GC.KeepAlive(this)` guards the raw handle during the call. The selection node gets the same pattern for its callbacks, which keeps the two consistent.

For the fields, I add an `InitializeManagedFields` that wraps `SoFieldContainer_addField` results for "enableCallbacks" and "isActive" with `CreateFromInstance`, then calls the base version. It is declared with `new`, not `override`, matching the other nodes. So I must check that the construction path actually reaches the dragger's version and not only the base one. Otherwise the fields stay null.

The matrix overloads call `SoDragger_getWorldToLocalMatrix` and `SoDragger_getLocalToWorldMatrix` with an out-pointer to a stack `SbMatrix`. The parameterless forms pass null. That relies on `SoNetBase.GetUnmanagedHandle(null)` probably yielding a zero handle, and on the native code treating a null action as "use the last path". I need to verify both. Both the action and `this` are kept alive across the call.

Tests should cover these behaviours:
- Subscribing to `ValueChanged` fires it when the dragger's value changes.
- Unsubscribing the last handler silences it.
- Two handlers both fire, and removing one leaves the other.
- `MouseMove` maps to the native motion callback.
- `isActive` and `enableCallbacks` return live field wrappers whose values match the native node.
- The parameterless matrix getters equal the null-action overloads.
- On a fresh dragger, local-to-world times world-to-local is probably the identity.